This part of the WeldeLin module no longer builds. Its using directives point at namespaces and static classes the project does not provide, `solvino.Einheiten` is imported as if it were a namespace, and several members it uses have different names in the real API. The error type for summary messages, the piece-count unit and the quantity take-off accessor and type enum are all affected. The file should compile against the current solvino and WeldeLin APIs and keep the same behaviour: missing-OZ reporting and manhole part and extra-position quantity output. Until then the module cannot be built or shipped.

The file opens with a long block of using directives. Most of them name namespaces or static classes that the code never relies on: the braleVex and fennoNor subnamespaces, garvotor_communication, TestProject, several `using static` imports of nested helper classes, and others. It also imports `solvino.Einheiten` with a plain using, as if it were a namespace. In the method bodies, missing OZ numbers are reported through `addSummError` with `ISL_ErrorTyp.Mistake`. Manhole parts are counted with `Einheit.St`. The quantity take-off check and the QTO type enum are reached through `weldelinObjekt.IsQuantityTakeOff` and `weldelinObjekt.QtoTypes`.

None of those names match what the project actually offers, so the file does not compile. `Einheiten` is a class, which is why `Einheit` has to be brought in with `using static solvino.Einheiten`. The sibling files that use units in this module do the same thing and switch to the static import. The piece unit is `Stck`, the form the other files here use, and the error enum member is `Fehler`. The take-off check in the other files goes through `WeldeLin.Get().IsQuantityTakeOff(...)`, with `QtoTypes` referenced directly. The containing code sits in the WeldeLin namespace and is probably part of that class, so a bare `Get()` reaches the same singleton here.

My approach is to trim the usings to the ones the file really needs and rename the member references. I could have added aliases or shim types so the old names resolve: a `weldelinObjekt` member, a `Mistake` value, an `St` unit. That would leave two spellings of the same concept and hide the real API from the next reader. Renaming at the call sites keeps this file consistent with its siblings. I keep the fully qualified `solvino.Einheiten.Einheit.Stck` in the manhole part container because it resolves once `Einheiten` is treated as a class, and changing it further gains nothing.

Pruning usings has one risk: a type that only resolved through a dropped namespace. Before settling I need to build and check that everything the file uses still resolves, for example `QuantityContainer`, `GARVOTOR_Schachtbauteilzaehler`, `GarvotorHausanschluss` and the DevExpress event types. If anything fails, I restore only that one import. I also need to confirm that `Get()` really resolves to the WeldeLin accessor in this context and not to some unrelated member. If it does not, I should qualify it as the other files do.

The behavioural intent must stay the same. Pipes and connectors whose OZ is empty still produce a summary error keyed by material and width or diameter. The connector branch still does so only when the material is non-empty. Table rows with a non-empty OZ are still reported. Each manhole part that passes the take-off check still gets a container named from the manhole and part name, typed `QtoTypes.Schachtbauteile`, and carrying the manhole's `isPrivate` flag. Extra positions flagged for export still get their own unit and formulas under `QtoTypes.ExtraManhole`. Other files in the module need the same import and unit renames, so I plan to rebuild the whole module together rather than this file alone.

A test should first confirm that the module compiles. Beyond that, it should check that a manhole with a counted part yields a quantity container whose unit is `Stck` and whose type is `Schachtbauteile`. An exported extra position should keep its declared unit and the `ExtraManhole` type. A pipe with an empty OZ should add a summary error of type `Fehler` with the expected material and size key.